When SignTool locks a signature or form field, the locked widget does not show up when the PDF is printed. A locked field should still print, just as an unlocked one does, because signatures and their appearances need to appear on paper copies.

Right now, wherever a widget is locked, its annotation flags are set to PdfAnnotation.FLAGS_LOCKED alone, and the unlocked branch sets FLAGS_PRINT. Flags is assigned outright, not combined, so a locked widget ends up without the print bit, and viewers leave such annotations out of printed output. Locking was only ever meant to block edits, not to hide the field on paper. The fix is to OR the two bits, FLAGS_LOCKED | FLAGS_PRINT, in the locked branch. I keep plain assignment because each branch sets the full intended set.

This same pattern is repeated in several places. Here it appears for both the _fieldWidget built with a PARENT reference and the standalone WIDGET subtype. There are matching locked branches for widget and btn in other files, and one comment says locked widgets get only the locked flag. All of these need the same change and the comment updated. A test should check that a locked widget's Flags has both the locked and print bits and that an unlocked one has only print.